When an assay with molecular characterization is opened, the characterization screen can come up before its tab parts have their data. The regression grid is one of them. The screen should open with every tab's data already built, so the user never sees empty or stale content. It should also never flicker back to the notice.

Today, when the assay is non-null and MolecularCharacterization is true, the view calls characterizeViewModel.SetAssayToChildren(). Only then does it set Content to SceenContentControl and bind its DataContext to ViewModel. The ordering comment explains why: if the children get the assay after the control is shown and bound, the notice replaces the control, and a later dirty update can swap it back in. Building the tab parts' data, the regression grid's included, is not part of this pre-show step. That data is probably built later or lazily, so the bound control can briefly show no data, or the same notice-and-swap problem can happen.

My fix is to call characterizeViewModel.BuildData() right after SetAssayToChildren and before the control is shown. BuildData only makes sense once the children hold the assay, which is why that order matters. I also update the comment so the ordering rule covers BuildData too. If BuildData is also triggered elsewhere, for example on a dirty update, that path still needs a look to avoid building twice or building against a stale assay. A test should check that the regression grid's data is populated when SceenContentControl first becomes Content, and that the notice never replaces it afterwards.